The quest-accept test in the UI flow only checks that the recorded accept time for Q1 is within 0 to 5 seconds before the current engine time. That tolerance is arbitrary: it can pass when the time is wrong, or fail on a slow run. The test should confirm that the accept time falls inside the window of the tap itself.

Right now, after tapping QuestBtn, the test subtracts Quests.GetAcceptTimeForQuest(Q1) from Engine.CurrentTime.Value and asserts that the gap in TotalSeconds is between 0 and 5. The 5-second bound is a guess. If the engine clock moves a lot during the tap (animations, frame stalls), the test can fail even though the behaviour is correct. And it would still accept a timestamp that was captured somewhat before the tap.

I'll read Engine.CurrentTime.Value into a local just before Tap("QuestBtn"), then assert that the accept time is in range between that value and Engine.CurrentTime.Value read afterwards. Both bounds are inclusive, so it still passes if the clock doesn't advance. This ties the check to when the action actually happened, with no magic tolerance. It relies on Assert.InRange working directly with the time type, which needs it to be comparable; that probably holds for DateTime, but I still need to check the type. Nothing outside this test needs to change.